The touch control script no longer builds in current Unity because it reaches the gear button's texture through the removed `guiTexture` shortcut on components. Tapping the gear should still switch between forward and reverse, and driving should still follow the gear that is showing.

Right now every read and write of the gear image goes through `gear.guiTexture.texture`. That covers the tap toggle between the `forward` and `reverse` textures. It also covers the check that sets `moveCar` to 1 when the forward texture is showing. Unity dropped those cached component accessors, so these lines no longer compile. I could swap in `GetComponent<GUITexture>()` at each use. But this code runs on touch handling, and a lookup on every touch is wasteful. It is cleaner to have `gear` hold the GUITexture itself and use `gear.texture` directly. That means the declared type of `gear` has to change, and the reference assigned in the scene or inspector probably needs reassigning, so I'll check that.

The gear state is still read from the texture's name. This depends on `forward` and `reverse` having different names, which the existing comment calls out, so I'll keep that behaviour exactly as it is. A test should check two things. Tapping the gear alternates the shown texture between forward and reverse. With forward showing, an active touch sets `moveCar` to 1.